For OTC-based products in an HZV context, the exception-list requirement is wrong. Patients without the VSST977 contract function should always need the exception list, whatever their age. With VSST977, only those 18 and over should. Today a 15-year-old HZV patient without VSST977 is not treated that way, although the rule says so.

Right now `onlyPossibleViaExceptionList` is set for an OTC-based product that is not on the exception list in two cases. The first is a patient aged 12 or older outside HZV. The second is a patient aged 18 or older in HZV when `hasRecipeFreeRelationshipForPatients` (the VSST977 check) is false. In HZV, then, the 18 limit applies only when VSST977 is missing. With VSST977 nothing triggers at all, and an under-18 without VSST977 slips through. That contradicts the comment's own example of a 15-year-old in HZV without VSST977 falling under the exception list. The intended rule is the other way round: VSST977 present means an age limit of 18, and VSST977 absent means no age limit.

I keep the non-HZV clause as it is. For HZV I split the condition into two alternatives: age 18 or older, or no VSST977 at any age. I also rewrite the comment so it matches this rule. The branch that follows for children's OTC on the GKV formular probably interacts with this flag, so it needs a look.

Tests should cover an HZV patient without VSST977 at ages 0, 15 and 18, all flagged. They should cover an HZV patient with VSST977 at 17 (not flagged) and at 18 (flagged). They should also confirm that a product already on the exception list is never flagged, and that the non-HZV limit stays at 12.